The test helper that answers modal dialogs starts a polling timer that nothing can ever stop unless every expected dialog actually appears. When a test expects no dialog, or fewer dialogs than it prepared answers for, the timer keeps running after the test ends. It can then click buttons on dialogs opened by later tests. Each test should be able to confine its dialog answering to its own lifetime. Tests that check that no dialog appears should then run without leaking into the rest of the suite.

Today the static Answer method builds a Windows Forms Timer that ticks every 100 ms. On each tick it finds the first visible modal form in Application.OpenForms, records its Text, and runs the next action. It calls Stop only after the count of answered dialogs reaches the number of actions. It returns just the list of titles, so the caller has no handle on the timer. If a dialog never opens, the timer lives on in the message loop and stays armed with stale actions. Zero actions is also broken: the first dialog found would be recorded and then aActions[0] would be indexed on an empty array.

I want the caller to own the lifetime. So I'm turning the helper into a small IDisposable class, TAnswerer, that holds the Answered list and the timer, and disposes the timer in Dispose. Tests wrap it in a using block. Answer stays as a thin factory, so the call sites read the same apart from the using. I'm also dropping the self-stop and guarding at the top of the tick instead. Once Answered.Count reaches aActions.Length, further ticks return without touching anything. That keeps the zero-action case harmless and makes a surplus dialog stay unanswered rather than crash. Disposal is now the only way the timer stops.

Existing callers that kept the returned list need moving to the Answered field inside a using block. The new dialog tests rely on this, for instance one that expects CheckConnProfile to pass with a Cancel answer queued but never used. A test should pin down that Answered stays empty when no dialog opens, and that the expected titles are recorded in order when dialogs do open.